Several tab sets and lists behave as if each toggle were independent. This affects the server list on the login screen, the bag's filter tabs, the task panel's tabs and its achievement sub-tabs, and the collect panel's tabs. Ticking one of them does not untick the others, so a panel that reads the first toggle that is on keeps showing the old choice. Each of these sets should work as a single choice, the way the help screen's tabs already do.

The Player setup fills Host.content with per-prefab entries. The help screen is already handled by tagging each of its tabs with "UIToggle.group=1", which makes them one radio group. The other tab sets have no such entry, so their UIToggles are ungrouped. The panels that pick the first toggle that is on then stay on the earlier choice. The tests hid this by setting value directly, or by clicking in an order that happened to work.

I'll use the same content mechanism and give every set its own group number. The server list item is group 2, the bag filters 3, the task panel's top tabs 4, the achievement sub-tabs 5 and the collect tabs 6. The two task sets need separate numbers, or a top tab would untick an achievement tab. For the server list I only tag the template "ServerList/Grid/Item". I expect the clones to inherit it, but that still needs a check. Tests should click through the real path. Glory after Military should show only Glory. Other after Buff should hide buff items. Tapping a second server should untick the first, and a repeat tap should keep it on.